When a transfer to the DSP fails partway through, the downloader carries on as if nothing happened. It keeps sending the remaining packages and memory blocks, and the caller is never told that programming went wrong. What should happen instead is that the first failed package ends the whole transfer and the failure is reported to whoever started it. That way the user does not end up trusting a device that was only partly programmed.

Right now the routine that walks the memory blocks calls SendRange for each block that falls inside start_address..end_address, and it throws the result away. In the ProgramWholeMemory case there is a single span from the first start address to the last end address. SendRange in turn calls DSP.Send_PRG for every full PACKAGE_SIZE chunk and for the shorter tail chunk, and it ignores that result too. Both functions appear to use True to mean failure, since they otherwise fall off the end and return False. So a failed package is dropped silently, and the loops keep going with package_number and current_addr moving forward. The fix is to check each return and return True at once, both from SendRange and from the block loop. This matches the True-means-failure convention the code already seems to use and does not add a new error path. I fold the call into the range test with AndAlso. VB gives And and AndAlso the same precedence and reads them left to right, so the condition becomes (range check) AndAlso SendRange, and blocks outside the range are still never sent.

A related bug is in the protocol module's frame receiver. There the local dle variable hides the DLE constant, and since VB ignores case, the test compares against the flag rather than the byte. Until that is corrected, a failure reported by Send_PRG may not mean much. Tests should fake Send_PRG so that it fails at a chosen package. They should check that no later package or block is sent and that True reaches the caller. They should also check that an all-success run sends exactly the same packages as before and returns False.